Nothing checks that a player's gold, diamonds and owned weapons come back correctly after saving and reloading. If persistence breaks, players could lose currency or weapon upgrades without any test failing. I want a test that catches that kind of regression.

The data tests cover table lookups and language switching, but nothing covers the round trip of player state. The plan is to change state through the normal game paths. SMUser.Instance.GainReward handles gold and diamond rewards, and InventoryManager.Instance.AddWeapon adds a weapon from WeaponTable. Then I build fresh instances, a new Wealth and a new InventoryManager that calls LoadWeapon, and compare them against the live singletons. I assume building these objects reads from the saved data rather than starting empty; that needs a check in the constructors. I also assume a diamond reward shows up as Wealth.Cash, which needs confirming too.

For weapons, I compare Attack looked up by the weapon's Key, not just whether the weapon exists. That way a weapon that reloads with default stats still fails the test. The gold and diamond amounts are arbitrary. Separately, the pet-table test writes a cached "Pets" file next to the version info and never removes it. I'll delete it in a finally block so it can't leak into other tests, including this persistence one.